The container goods table has no way to record whether a container's VGM has been sent. The 024 VGM list screen needs to mark containers whose VGM is sent, and today that flag has nowhere to live in the job goods dataset. Add a per-row VGM-sent flag so the screen can set and read it.

JobGoodsData builds its table schema column by column with named field constants, such as DESDESIPACHERID_FIELD, and adds the table to the set only once every column exists. There is no column telling whether a container's VGM has been sent, so frmVGMList in module 024 cannot mark a row. I'll follow the same pattern: add a public VGM_FIELD constant next to the others, and add a bool column for it at the end of the column region, with a short comment naming the screen that uses it. A separate table or a string status would break with how the surrounding flags are modelled, and a bool is all the screen needs.

The deserialization path takes its schema from the stream and does not run BuildDataTables. So whether the column exists there depends on what the server sends, and the server-side query probably needs to select VGM. Null values in older rows also still need a look. A test should build a fresh JobGoodsData and check that the VGM column exists with type bool, and that a row can store true in it.